For collinear segments on a vertical or horizontal line, the function returns 1 ("no overlap") whenever neither endpoint of the other segment falls inside this segment's range. That is wrong when the other segment fully spans this one: neither endpoint is inside, yet the segments clearly overlap. This case should return 0.

In the collinear branch, when num2, num4 and num6 are all zero the code compares y-ranges, and when num3, num5 and num7 are all zero it compares x-ranges. It sets num to 1 when neither py0 nor py1 (or px0 nor px1) lies between this segment's ends. That test misses containment. If the other segment's ends sit on opposite sides of this whole segment, both checks fail and the function wrongly reports 1. "No overlap" really means both points lie beyond the same end.

I'll add one more test in each axis branch: this segment's start, y0 or x0, must not lie between py0 and py1 (or px0 and px1). If neither py point is inside this segment's range and y0 is also outside the other segment's range, then both points must be on the same side. So checking a single endpoint is enough, and I don't need to sort the ends or compare minima and maxima. I still need to check whether isBetween ignores argument order and whether it includes the endpoints. That decides what happens when endpoints touch, and the behaviour should stay consistent with how the other two calls already use it.

Tests should cover both the vertical and the horizontal case. Other points beyond one end should give 1, an endpoint inside the range should give 0, and the other segment spanning this one should now give 0. I'll also update the comment to describe the new rule.